The mechanism editor can only create a rotation actuator on a fixed pivot. It has no way to actuate a rotation at a slider, or a floating rotation measured relative to another bar. These are needed to model common mechanisms whose input is not a ground pivot. Users should be able to pick such an actuator by clicking on the highlighted bars. The floating case should take two clicks, first the reference bar and then the actuated one, with an on-screen prompt for each step. The selection handling here also has to match the reworked entity-type and joint-type naming used in the rest of the project.

When the user clicks an entity, this handler branches on `selec_tipo_ent` and on the active tool. It still compares against the old `Tipo_ent_sel` members (`restriccion`, `punto`, `solido`, `barra`) and against `Par.deslizante`. The neighbouring code now uses `Tipo_ent_sel.Otro`, `Punto` and `Eleme`, and `Par.None`, `RD`, `PR` and `R`, so the enumerations are probably being consolidated project-wide. This file has to move to the new names or it will not build. Loads and restrictions map to `Otro`, points to `Punto`, and both solids and bars map to `Eleme`. The sliding-joint check maps to `Par.RD`, in line with how other files treat that joint. Because of that merge, the "Sólidos" and "Barras" branches under `t_modif` now both fire for any element. I need to check that running `selec_id = selec_ent` followed by the bar panel setup leaves the panels the way they should be.

The actuator part is the real feature. Today only `t_acc_r_fijo` builds a rotation actuator here: an `Acc_R_fijo` made from the two points of `elemes[selec_ent]`. The drawing side now draws pseudo-bars for the new tools through `dibujar_pseudobarras`, using `Acc_R_desl.Pseudobarras` for the slider rotation. For the floating rotation it uses either `Acc_R_flot.Pseudobarras_ref` or `Pseudobarras_act`. So under these tools `selec_ent` is an index into those pseudo-bar tables, not into `elemes`. The slider rotation is then a single click that passes `Acc_R_desl.Pseudobarras[selec_ent]` to `configurar_nuevo_accionamiento`.

The floating rotation needs state between two clicks. I could add a dedicated field, but the drawing code already chooses which table to show based on `Cpe.elemento.ptos.Length == 0`. So I keep the pending reference bar in `Cpe.elemento.ptos`, which means the highlight and the click logic cannot disagree. On the first click I store the reference pseudo-bar and set `dibujo.Mensaje` to "Select the second element". On the second click I build `Acc_R_flot` from the stored points and the actuated pseudo-bar, then clear `ptos` to an empty array and set the message back to "Select the first element".

There are edge cases to watch. `Cpe.elemento.ptos` must be empty when the tool is first chosen, and it must be reset if the user switches tools halfway through. Otherwise a stale reference bar gets reused, or the wrong table is highlighted. The activation and deactivation paths of the tools still need a look. The new branches also assume `selec_ent` is a valid index into the current table, which only holds if selection comes from the matching `dibujar_pseudobarras` call.

A test should check that a slider-rotation click creates an actuator on the right pseudo-bar. For the floating rotation, the first click should only store the reference and change the message. The second should create the actuator from the reference and the actuated bar, reset the stored points, and restore the first prompt. Point-editing and restriction-editing clicks should behave as before under the new enum names.